The local variable holding the length in annuler's loop is named resultatjoueu_lenght. The name is misspelled, and it refers to resultatjoueur even though it stores the length of resultat. This is misleading next to the comment explaining the two arrays. It should get a clear, correctly spelled name that matches what it holds.

In annuler, the loop finds the Resultat component on "/Scripts/Resultat" and reads resultat.Length into a float named resultatjoueu_lenght. It then iterates i up to that bound while indexing resultatjoueur. The name is misspelled ("lenght", "joueu"), and it points at the wrong array, which contradicts the comment saying the bound comes from resultat. I'll rename it to longueur, a neutral French word for length that fits the surrounding French identifiers, and update the loop condition to use it. Other scripts, such as instructions_fond with its indice variables, are getting the same kind of naming cleanup.

This is a rename only, so behaviour stays identical. I'm deliberately keeping the float type and the comparison i < longueur unchanged, so that nothing else shifts in this step. The name is local to this block, so no other references need updating. A test only needs to confirm the script still compiles and the loop covers the same range as before.